Recording an audit event fails today. The audit repository's add method throws a not-implemented exception, so no printer authorization event is ever saved. Events need to be persisted with the event, printer, authorizing user, the logged-in user and a timestamp, so there is a usable trail of who authorized what.

Right now `entityAdd` on `RepositorioAuditoria` only throws `NotImplementedException`, so any caller trying to log an audit record crashes. The other repositories probably share plumbing through `RepositorioBase`. I'll inherit from it and use its `insertar` helper with the given `TipoConexion`, rather than opening a connection by hand here. That keeps parameter handling and the returned id consistent with the rest of the data layer. The entity currently holds `usuarioAutorizacion` as a `Usuario` object, which doesn't map cleanly to a column. I'm changing it to a string so it can be passed straight as a parameter. Any code that assigns it still needs a look.

The acting user isn't on the entity, so I'll take it from `UsuarioLoginCache.username`. That means it will be empty or stale if nobody is logged in. The timestamp comes from the database's NOW(), so it uses server time, not client time. I'll also drop the unused `System` import. I still need to confirm that the `Auditoria` table has columns evento, impresora, usuarioAutorizacion, usuario and fecha. A test should insert a record and check that the returned id is positive, that the stored usuario matches the cached username, and that fecha gets filled in.